Card payments started from this command still go out through the old Baxi-named send on the pay-at-table message handler, and the file carries leftover unused usings. The outgoing path is now the Cynolia one. Every command should send its card-payment request there, so that agent listeners actually receive it.

StartCardPayment stores the amount as the "AmountPaid" session object. It then builds the card payment with Common.Util.GenerateCardPayment, using the terminal id, the EcrId, the amount and "64". It hands the result to OnePayAtTable.Instance.MessageHandler.SendXmlToBaxi. The handler's outgoing side is being renamed around Cynolia: the new tests subscribe to OnSendToCynolia, and the sibling commands switch to SendXmlToCynolia. So this call has to move too, or it probably stops compiling. I keep everything else as it is: the session write that happens before the send, the "64" code, and the arguments.

The same pass drops the usings for RenbeDor.Models.Reports and CyreNor.Models. This file appears not to use them, though I still need to confirm that against a build. A test should feed a terminal into this command's payment path and check two things: one card-payment XML reaches the OnSendToCynolia subscribers for that terminal id, and "AmountPaid" holds the parsed integer.